The material management form that opens the instance (workflow) dialog no longer builds against the current project layout. Several namespaces it imports are ones it does not need, or ones that have moved, and the dialog it uses is not resolved from where it now lives. The bare reference to the application context used to read the logged-in user is also at risk of binding to the wrong type. I want the form to compile cleanly again and behave exactly as before: each dialog gets the current CSLA user's id and name, project and function details.

The form has several places that open the same dialog and fill in its ActiveX control, axInstacneActiveX1. Each one sets PrjId and PrjName from Context.CurrPrjInfo and CanModify to false, and one of them also sets ReadOnly to false. Each sets FunId and FunName from Context.CurrFunction, and in several places FormClassName is the part of TransferId after the last dot. UserId and UserName come from casting ApplicationContext.User.Identity to CIdentity. That last cast relies on the bare name ApplicationContext, which today resolves through the using Csla directive.

The import block at the top of the file has drifted. It pulls in Jalvovia.Platform.Data, Jalvovia.Platform.Data.Biz, Jalvovia.Platform.Params, Jalvovia.Pager, Jalvovia.BaseBiz and Jalvovia.BaseForm.Common. As far as I can tell, nothing in these dialog-opening methods uses a type from those namespaces. Meanwhile the dialog and the related instance types probably have to be reached through Jalvovia.InstancePrjForm, which the file does not import yet. I still need to check the parts of the file outside these methods to confirm that none of the dropped namespaces are used there. If any are, I keep that namespace instead of guessing.

Once Jalvovia.InstancePrjForm is imported, the unqualified ApplicationContext becomes fragile. Any other namespace in scope that has a type with that name, such as System.Windows.Forms.ApplicationContext in a WinForms file, or possibly something in the newly imported namespace, makes the reference ambiguous or binds it to the wrong class. So I write Csla.ApplicationContext at every use. I prefer that to a using alias at the top. It is explicit where the user is read, survives further changes to the import list, and matches the fact that the cast target CIdentity is a CSLA identity. It is also a mechanical change at each of the UserId/UserName pairs, so the risk of missing one is low if I search for every remaining bare ApplicationContext afterwards.

I considered leaving the unused imports in place and only adding the new one. That keeps the file depending on namespaces that may be reorganised alongside the new query and numbering classes being added in the biz layer. Every extra import is also another source of name clashes like the one above. Trimming to what the form actually uses is the smaller long-term surface. I am deliberately not touching the other existing imports (Jalvovia.Platform, Security, Core, BaseBizForm, BaseForm, Dlg, DevExpress.XtraGrid.Views.Base), since the code plainly relies on types like CIdentity and ColumnView-style grid handling from them.

Behaviour must not change. The values passed into the control stay the same: the same identity cast, the same project and function fields, and the same FormClassName derivation. One edge case around FormClassName is worth keeping in mind but is not mine to alter here. If TransferId has no dot, LastIndexOf returns -1, and Substring(0) gives the whole string, which matches the comment describing it. The identity cast still throws if the current principal's identity is not a CIdentity. That is unchanged.

For verification, the main check is that the project compiles with no ambiguous-reference errors and no missing-type errors in this form. After that, I open each of the instance dialogs from the material forms while logged in and confirm UserId and UserName show the logged-in user. PrjId, FunId and FormClassName should match what they were before. A grep for unqualified ApplicationContext in this file should come back empty.